The gear slot view model uses a source-generated command plus a fully qualified ICommand wrapper just to forward a click to the gear page. That is heavier than a one-line action needs and clutters the class. It should expose its click command directly, so clicking still unequips the item or opens the picker, in a simpler form.

Today GearSlotViewModel is declared partial only so the CommunityToolkit [RelayCommand] generator can produce ClickCommand from a private Click method. Click calls page.ClickSlot(slot), and a separate Command property re-exposes ClickCommand under the fully qualified System.Windows.Input.ICommand. The views bind to Command. So there is a private method, a generated property and a wrapper property, all for one delegate. I will construct a RelayCommand once as a get-only Command initialised from the primary-constructor parameters, add a using for System.Windows.Input, and drop both the partial modifier and the attribute.

I am keeping the generator in GearPickerItemViewModel, because its Equip method stays. There I only move Command up among the other properties and shorten its type through the same using. The command is built once per instance and captures page and slot, so behaviour should match the generated version. The slot takes no parameter and has no CanExecute, so nothing is lost. A test should check that executing Command on a slot calls ClickSlot on the page with that slot, for both an empty and a filled slot.